The cutscene action that eases a target's position between two transforms no longer compiles, because the bare `Utils` name in `UpdateTime` probably resolves ambiguously or to the wrong class. The cutscene code needs to build again so the move plays as before.

Right now `UpdateTime` sets `target.position` to a new `Vector3`. Its x and y come from `Utils.EaseFromTo`, which goes from `initPosition` to `endPosition` by the fraction `time / duration` using `ease`. The z stays at the target's current z. The trouble is the unqualified name `Utils`. Inside `CinemaDirector`, with several libraries imported, it probably matches more than one class, or a different one from ProCamera2D's easing helper. The other cutscene and dialogue files are also being fixed to match renamed APIs, such as `Realms.Living`, `StartMethod.OnStart` and the `duration:` parameter. So this looks like part of getting the whole project to build again.

I'll write out the full name, `Com.LuisPedroFonseca.ProCamera2D.Utils`, at both calls. A using alias would also work, but adding or changing usings at the file level might bring in new clashes elsewhere in the file. The full name keeps the fix small and explicit. The behaviour should not change. A check should confirm that halfway through the action the target sits at the eased midpoint and its z is unchanged.